When a service account's impersonated access token is deserialized, its absolute expiration time in `expireTime` is kept as a string and otherwise ignored. The token should instead carry a correct issued time and lifetime, so that expiry checks and refreshes behave like they do for ordinary tokens.

Right now `ImpersonatedAccessTokenExpireTime` is a private string auto-property bound to the JSON `expireTime` field. It stores the raw value and nothing reads it, so impersonated tokens probably end up with no usable `ExpiresInSeconds`. The rest of the model works in relative terms, `IssuedUtc` plus a lifetime in seconds. The clean fix is to make the property a setter-only converter. On assignment it sets `IssuedUtc` to `DateTime.UtcNow` and stores the difference between the parsed expiry and that moment as `ExpiresInSeconds`. I prefer this to adding a separate absolute-expiry field, because every existing expiry check keeps using the same two values.

Parsing has to use `CultureInfo.InvariantCulture` with `AssumeUniversal | AdjustToUniversal`. Otherwise a "Z" timestamp, or one with no zone, could be shifted by the local timezone. I need to confirm that Json.NET can still bind a private setter-only property marked with `JsonProperty`. I also need to check that a later `expires_in` field, if one is present, doesn't conflict with this. A test should deserialize a future "Z" timestamp and check that `ExpiresInSeconds` is close to the expected lifetime and `IssuedUtc` is close to now.